The bridge command type names on the Rennetor side are being renamed. The long names, such as FormEditorGridChangeCommand, become short uppercase identifiers. Until the C# command classes use the new names, the UI side does not build against the updated command type. The form editor grid-change command also has to keep its non-blocking behaviour when it leaves grid mode.

The grid-change command's constructor picks one of two command types depending on leavingGridMode: FormEditorGridChangeCommandLeavingGridMode or FormEditorGridChangeCommand. IsBlocking returns false only when CommandName equals the leaving-grid type. These entries in Rennetor.Command.BridgeCommand.CommandType are being renamed to FORMEDITORLEAVEGRID and FORMEDITORGRIDCHANGE, so both references have to follow. The same applies to every other bridge command class: DisconnectGraphics, ViewShown, WindowSize, ViewActivated, XPlayer, XDocGen, WidgetData and the rest.

The easy mistake is updating the constructor's ternary but not the comparison in IsBlocking, or the other way round. Either would compile only if the old name were somehow still present, and a mismatch would make the leaving-grid command block. The mapping has to be one-to-one, with the leaving-grid branch paired with the leaving-grid name. This is a pure rename, so nothing else in the class changes. A test should pin down that a command built with leavingGridMode true reports IsBlocking false, and that one built with it false reports true.